The navigation tests should each start like a real later launch: intro already seen, microphone allowed, menus up on the tuner, and no popup open. Today they depend on what ran before them. Popup "open" flags left over from earlier tests' scenes carry into the next test, and a prefs file chosen by one test can stay active for later ones, including other test classes. Tests should pass in any order, and the library restart test should still keep its settings across a restart.

The helper `Launch` currently goes through `StartTests.Launch`. With no prefs given, it makes a new prefs file and launches twice, so the second run counts as a later launch. It returns the prefs so the library test can restart against them. What it never touches are the static flags that record an open popup: `PermissionPopup.permissionActive`, `WarningPopup.warningActive`, `RateWindow.rateWindow`, `PromodePopup.popupActive` and `PopupsWindow.popupActive`. These outlive the scene that set them, so a test running after one that opened a popup probably sees the menus as blocked.

I will build the later-launch state directly. `Launch` clears all those flags, since a new process has none of them set. It points `EngineHost.PrefsFile` at the given prefs, or at none. It grants the microphone through `NoodlePermissionGranter.Granted` and `HostAnswer`, resets the engine, and sets `showCarosel` to 1 so the intro counts as seen. Then it builds `MainScene` and runs for 2 seconds. I prefer this to a double launch because a double launch still sets up every other part of startup on each run. `Launch` no longer returns anything, so the library test makes its own prefs with `StartTests.NewPrefs()` and passes them in. That test then sets `PrefsFile` back to null at the end. I will also clear `PrefsFile` in `NewScene` in the tuner settings tests, so those tests never pick up a file left behind by another test. Tests should check that each navigation test starts on the tuner with no popup open whatever ran before it, and that fingering and rotation survive the restart.